Building a Fast Infoset vocabulary from an XML schema crashes with an InvalidCastException when an attribute group contains anything other than a plain attribute, such as a reference to another attribute group. Such schemas are common and valid, so vocabulary generation should handle them instead of failing.

The loop over attributeGroup.Attributes hard-casts every XmlSchemaObject to XmlSchemaAttribute before passing it to FromSchemaAttribute. The comment above it even admits that this throws InvalidCastException for any other member. But attribute groups legitimately hold other kinds of object, most obviously a reference to another attribute group. So one such schema aborts the whole vocabulary build.

I'm switching to an "as" cast and calling FromSchemaAttribute only when the result is non-null, so non-attribute members are skipped. I could instead resolve nested group references and recurse, which would capture their attributes too. That needs lookup logic I'd rather check separately, and skipping is the minimal fix that stops the crash. Its cost is that attributes reached only through a nested group reference probably won't end up in the vocabulary. Whether they are picked up elsewhere still needs a look.

A test should load a schema whose attribute group contains an attributeGroup reference next to a normal attribute. It should confirm that the build no longer throws and that the direct attribute still appears in the vocabulary.